The mod no longer builds against the game assembly it targets. That assembly names its enum members in PascalCase, with a single `Playing` state on `GameManager.GameState`. Our code still refers to the old all-caps members, and different files even expect different names for "in game" (`PLAYING`, `STARTED`, `GAME`, `IN_GAME`). In this file, the tiered chest cell interaction has to refer to the state that actually means "in a live game". Then the client-side click handling, the server-side validation and the delivery back to the player all gate on the right state and the project compiles.

The tiered chest transaction code checks `GameManager.state` in three places. The client entry point bails out early unless the state is the in-game one. The server-side acceptance check only accepts a transfer when the index is valid and the game is in that state. The delivery step refuses to put the returned stack into the cursor or inventory unless the player is alive and the game is still in that state. All three compare against `GameManager.GameState.PLAYING`. The enum we compile against now spells that member `Playing`, so the file no longer compiles.

A case-only rename is the right fix here. I could add an alias or a helper such as an `IsPlaying` wrapper, since the same test is repeated across this file and several others. But the other files touched alongside this one simply swap their comparison to `GameState.Playing`, and some of them used entirely different member names before. Matching that keeps the codebase consistent and keeps this change purely mechanical. Every check keeps the same meaning. Only the member name changes, and the surrounding conditions (pending transaction, `CheckpointFrozen`, dead-player checks, `IsTiered`, range 15, stack validation) stay exactly as they are.

For edge cases, the risk is a silent semantic change rather than a compile error. If `Playing` covered a different set of moments than the old member did, transfers could be accepted or delivered during loading or on the results screen. I assume `Playing` is the single live-game state, because the other files map `STARTED`, `GAME` and `IN_GAME` onto it as well. Delivery in particular should keep refusing to run outside play, so a pending result just waits instead of being dropped into a stale inventory. Beyond this file, I need to grep for remaining all-caps enum members such as `BossType.NONE`, `PowerTier.WHITE` and `TerrainType.WATER_DEEP`, plus `ExpansionBiome.Plains` in places that now expect `Temperate`. Those are being renamed in other files, and any leftover will break the build.

A test should show that in the `Playing` state a left- or right-click on an unlocked tiered cell starts a transaction, and the server accepts it when the player is in range and the stacks match. In any other state, both the click and the server acceptance should be rejected, and a pending delivery should not be applied until the game is back in the `Playing` state.